The scheduled file read can run more than once inside the same scheduled minute. If a read throws, the timer is never restarted, so the service silently stops reading. The goal is exactly one read per scheduled minute, with the timer always resuming after a run.

Today the service's timer fires about every second. When the current time matches an entry in the schedule, it stops the timer, calls ClsIntegracionLectura.VerificarYLeer, sleeps 4 s and starts the timer again. The old comment admits the sleep only reduces repeat runs, because later ticks in the same minute match again. Worse, an exception from VerificarYLeer skips DBTimer.Start(), so the timer stays stopped. VerificarYLeer probably skips files already recorded in lectura_archivo, so repeats mostly waste work. Even so, they should not happen.

I won't lengthen the sleep. Instead, I'll remember the last minute checked and read only on the first tick of a matching minute. I'll also wrap the read in try/finally so the sleep and restart always run, in both the scheduled and interval paths. In ClsIntegracionLectura I only drop the summary and the inline comment, and VerificarYLeer's behaviour stays the same. Tests should cover two ticks in one minute producing a single read, and a throwing read still restarting the timer.